The branch that decides whether a loaded site page is an error page or a details page is harder to read than it needs to be. The call that parses the page as details appears twice, once for "no error pattern" and once for "pattern did not match". I want a single obvious path for each outcome, so future edits to the details-parsing call cannot drift apart. Behaviour must stay exactly as it is today.

Today the code first checks whether `errorPattern` is null or empty. If a pattern exists, a nested check runs `Regex.IsMatch(Url, errorPattern, PagePatternOptions)`. A match sets `window.Title` from `window.Torrent.Title` plus a suffix and dispatches event 9042. A non-match calls `ParseSiteDetailsSecondary(torrent, Url)`. The outer else, taken when there is no pattern, makes the same call again. So there are only two real outcomes, reported as error or parsed as details, but three branches, and the details call is written twice. The comment above already says this: with no pattern, the page is parsed as details like the other pages.

I'll fold both conditions into one test joined with `&&`. The error branch keeps its title and dispatch code as it is, and one else branch holds the single `ParseSiteDetailsSecondary` call. Short-circuit evaluation keeps the old guard, so `Regex.IsMatch` is never called with a null or empty pattern. I'll also put braces on the else, since it is now the only home for that call. I'm keeping the title comment on the error branch. The completion and shared-section parsing after this block stays untouched and still runs either way.

No other code needs to change. A test should cover three cases: an empty or null pattern parses details and raises no event; a matching URL sets the title and dispatches 9042 without parsing details; a non-matching URL parses details. It should also check that a repeated error leaves one suffix on the title, not a stack of them.